The wrapper-class generation steps log their progress messages with a bare numeric level of 0. It is unclear what that level means. These messages should be clearly marked as debug-level output, so readers know they are diagnostic detail and any message filtering can treat them consistently.

In this file, the event-wiring step loops over CodeClassInfo.EventInfos and calls appBuilderDefinition.AddMessage with a literal 0 as its first argument. Every sibling step in the MakeAppWrapperClassesFlow namespace does the same: header, footer, input methods, field creation, build instances, initialize and configure. The literal carries no meaning. I want each of these calls to pass the named Debug member of the AppMessages enumeration from DALVIZO.AppDesigner.Contracts.Enumerators. That requires a using directive for that namespace here and in each sibling file.

I still need to check that AddMessage's first parameter accepts AppMessages, or that an overload taking it exists. I also need to check that Debug corresponds to what 0 meant, so filtering does not shift. The format arguments and the message text stay untouched. A test should confirm that the wire-connection message is recorded at Debug level.